The concrete HTTP executor class in the Adobe Cloud license manager plugin carries a doubled name, HttpRequestExecAdobeAdobe, while the interface it implements is IHttpRequestExecAdobe. The stutter makes the code harder to read and search. The class should be named to match its interface, with behaviour unchanged, and every reference in the plugin should keep compiling and working as before.

The executor class is declared as HttpRequestExecAdobeAdobe and implements IHttpRequestExecAdobe. Its nested HttpMethod and ContentType enums are reached through that doubled name everywhere. The interface's GetWebResponse signature uses it for the method parameter and for the ContentType.Form default. TokenService uses it for its POST login. The plugin entry point instantiates it. In this service the license update sends a PATCH with ContentType.JSON, and the paged fetch loop sends GETs. Nothing is wrong at runtime. The name is just a repeated word that does not match the interface, so I want to rename the class to HttpRequestExecAdobe.

I'm doing a straight rename rather than a type alias or a shim, because the class is only consumed inside the plugin and an alias would keep the bad name alive. Each use of the nested enums has to be updated: the PATCH and JSON arguments in UpdateLicense, the GET in the paging loop, the interface signature and its default value, TokenService, and the construction site. The class file itself probably gets renamed to match. Any other references, such as in test projects or other services, still need a search. Enum values and behaviour stay the same. For testing, it is enough that the solution builds and that existing login, fetch and update flows still pass. A test mocking IHttpRequestExecAdobe would pin down that the enum values passed through are unchanged.